The reminder targets are matched by bare strings such as "Backup", "Onboarding" and "Training" in the window that handles a clicked reminder. The same strings are also typed where reminders are built. A typo or rename on either side quietly stops a reminder from opening the right place. One shared definition is wanted.

When a reminder is clicked, the main window switches on reminder.Target against literal strings. "Backup" and "Contractors" run their click handlers and then reload the reminders. "Onboarding", "Documents", "Training" and "Reviews" select a tab, and for records they also set RecordTabs to index 1 or 0. The Reminders class already has names such as ToOnboarding that it uses when it sets Target. The window, though, repeats the text by hand, so nothing ties the two sides together. I'll make the case labels refer to the Reminders constants: ToBackup, ToContractors, ToOnboarding, ToDocuments, ToTraining and ToReviews. They have to be const for a switch to accept them.

In Reminders, the backup reminder needs to use ToBackup instead of its own literal. The training filter currently compares record.Kind to ToTraining, which is a target name and not a record kind. I'll switch that comparison to HrRecord.Training, which works whether or not the record-kind value and the target value really differ, so that needs no check. A test should click each reminder kind and check that the expected tab or handler is reached.